The mission tests carry their own copies of helpers that other test classes also carry. There is a "ride like a player" steering loop, a one-frame "steer toward a line" step, and the start, make-returning-player, save and restart dance. Each copy has drifted a little: the look-ahead, the frame counting and the seed handling differ. I want the mission tests to ride and set up returning players the same way the run and menu tests do, with one shared behaviour. Mission riding should keep its slightly longer look-ahead, because the race test depends on that pace losing the race.

Right now the mission test class has its own static Ride. It works out a frame count with Mathf.RoundToInt(seconds / Session.Frame), looks at the road 2.5 units ahead of the hero, and taps when the rider is more than 0.3 off the line and heading further away. A tap takes the place of that iteration's frame. The class also has a private SteerTo with the same tap rule against a fixed z. Play and Race both open-code the returning-player setup: Game.Start, Game.MakeReturningPlayer, a tweak (checkpoint zone 2, or start_from_race), save_all, then Game.Start again. The shared Game class now offers Returning(prefs, more, seed), SteerTo(s, z, within = 0.3f) and Ride(s, seconds, target, ahead = 2), so these local copies are just duplication.

I'll make the local Ride a one-liner that forwards to Game.Ride with no target and an ahead of 2.5. That keeps the mission pace distinct from the run tests' default of 2, and the summary should say why the look-ahead is kept. I'll delete the local SteerTo outright. Play becomes Returning(prefs, setting the checkpoint and current zone to cod(2), seed), which still passes the seed through to both starts. Race becomes Returning(prefs, setting start_from_race). Race previously called Start without a seed, so it now gets Returning's default of 1. That is probably the same as Start's own default, but it still needs a look. Any other local calls to SteerTo now have to resolve to Game.SteerTo. Its within defaults to 0.3, so callers that passed a value keep their own. Returning also has to be reachable unqualified from this class, which probably means a using static Game like the one the menu tests gain.

One behaviour does shift. The shared Ride steps a float timer by Session.Frame on every iteration, and it lets SteerTo choose between a tap and a frame. The old mission loop counted rounded iterations instead. Both treat a tap as one iteration, so the seconds ridden should come out about the same, with at most a rounding difference at the end. The shared loop also guards against a missing hero or an empty way_list by just taking a frame, as the old one did.

The tests themselves should pin the outcome. The mission tests should still set off from zone 2 and complete the scenarios they did. The race test must still find exactly one mt04_race within its polling loop and still see the race lost at the 2.5 look-ahead pace. If that result flips, the look-ahead or the frame accounting has drifted.